The finance administration request DTOs refer to the shared annotation constants by the bare name `Constants` in their `ApiMember` attributes. If another `Constants` becomes visible nearer in namespace scope, those references become ambiguous or bind to the wrong type. The build must keep working and the generated API documentation must keep the same data types and formats.

The `ApiMember`s on `CompanyId` and `FinancialYearId` here set `DataType` and `Format` from `Constants.AnnotationDataTypes` and `Constants.AnnotationDataTypeFormat`. Because the classes sit inside `WorkBook.Shared.ServiceModel.Requests.FinanceAdministration`, C# finds the bare name by walking outward through the enclosing namespaces. The first `Constants` it meets wins. That probably only worked because nothing closer than the shared constants was called `Constants`. Any type or namespace of that name under `ServiceModel` or `Requests` would shadow it or break the build. I still need to check which `Constants` prompted this.

I will write `Shared.Constants` instead. From inside this namespace, `Shared` binds to `WorkBook.Shared`, so the reference points at one exact type without a long fully qualified name. A using alias would also work, but it would have to go into every file, and inline qualification keeps each attribute self-describing. The same edit is needed in the sibling voucher, creditor and budget dimension requests, and probably in other DTOs in this area that I still need to search for. A test should pin down that the solution compiles and that the generated metadata still reports the same Integer/Int32, String, Boolean and IntArray values as before.